When a container in a tour view is edited at one stop, its master or its mirrors at the tour's other stops keep showing the old values until the whole view is reloaded. When a container leaves its stop, the mirrors that went with it still appear at the other stops. The tour screen then shows contradictory data, and users may act on it. The other stops of the same tour view should follow these edits and removals straight away. It should also be simple to open a view of just a tour's own stops.

Today ToursAdrs holds a tour's stops. Each stop carries its own ContToAdrTours list. A container can be a master, or a mirror that points to its master through MirrorKey. Nothing in this list passes a change made to one container on to its relatives at the other stops. Those copies live in separate collections, so they go stale. To build a view of a tour's stops, callers also have to pass tour.ToursAdrs as the source themselves. So I add a constructor overload that takes only the parent, the tour and the getList delegate and fills in that source.

For updates, I find the master key first. For a mirror that is MirrorKey.GetValueOrDefault, and for a master it is the item's own Key. Then I walk every stop except the item's own TourAdrKey. There I take the containers whose key is the master key or whose MirrorKey matches it, and skip the item itself. I copy the values with CopyPropertyValues but leave out Key, TourAdrKey, MirrorKey, TempLocated and IsDeleted. Those fields belong to each copy, and the container's own copy probably leaves out the same set. Change events stay off while I copy, so the copied values do not start fresh validation or another round of propagation. Afterwards I restore each target's RaiseChangeEvents to its earlier value rather than forcing it on. An item with an empty Key has no relatives yet, so I return early. I rely on IsMirror going with a set MirrorKey. Otherwise the master key would be empty and would match every container with no MirrorKey, so that link still needs a look.

For removals, I do not delete the mirrors from each list by hand. That could record changes of its own. The mirrors have already gone with the item, so any other stop that still shows a container whose MirrorKey equals the item's Key calls Requery and then ResetContToAdrTours. Only the affected stops reload.

The callers, probably in ContToAdrTour or the editing screen, still have to call both methods, and I need to check those call sites. Tests should cover these cases. Editing a master updates its mirrors at other stops but not their keys or flags. Editing a mirror reaches the master and the sibling mirrors. The item's own stop is left alone, an empty key does nothing, RaiseChangeEvents comes back as it was, and a removal reloads only the stops that showed one of its mirrors.